Our room code keeps tacking on redundant accessor hops, such as calling `.transform` on something that is already a Transform or `.gameObject` right before `GetComponent`. It works, but it is noisy and misleading to read. I'd like these chains trimmed in Room and its sibling scripts with no change in behaviour.

In Room, `transform.Find("Effects")` already returns a Transform, so taking `.transform` on it before assigning it as the parent just gives back the same object. Likewise, when deselecting the card, `.gameObject.GetComponent<CardEffects>()` does the same thing as calling `GetComponent<CardEffects>()` on the Transform, since a component lookup reaches the owning GameObject either way. Dropping the hops changes nothing at runtime when Find succeeds. If Find returns null, both forms of the deselect still fail with a null dereference, but the parent assignment no longer fails and instead sets the parent to null, so error behaviour does not stay the same. The comment about reparenting after positioning still holds, because the order of the calls is unchanged.

I'll apply the same cleanup across the related scripts so the style is consistent. That covers RoomUI's foreach loops over Find results, which enumerate a Transform directly, and the `GameObject.Find(...).gameObject` calls in RoomUI and RoomBuilder. A check only needs to confirm that effect placement, card deselection and RoomBuilder hiding still behave the same.